The XML doc comments in the Core previews and plans code point at design-document paths and line numbers, such as docs/10_Previews.md:17–19 or docs/06_Data_Model.md. Those references go stale as soon as the docs are edited, and they mean nothing to readers of the API docs or IntelliSense. The summaries should describe the behaviour on their own terms and no longer point at doc paths or line numbers.

The PreviewCache summaries currently cite docs/10_Previews.md with specific line numbers. This happens on the class, on the Textures and Notecards properties, and on Trim. Line anchors like these break whenever the markdown is reflowed, and they add no information, because each summary already says what matters: a size-limited on-disk cache keyed by asset id, trimmed by least-recent access, with a 500 MB texture cache, a 50 MB notecard cache, and Trim removing the oldest-accessed files until the cache is under the limit. The fix is to drop the parenthetical citations and keep the sentences that describe behaviour. Where a summary now fits on one line, I fold the two-line form onto one line.

I could instead rewrite the anchors into section names. Those drift too, though, and the summaries read fine without them. The same cleanup applies to the sibling previews files (ItemPreview, the notecard content records) and to MovePlan and PlannedMove. In those, only the docs path goes and the table names like move_plans stay. Nothing executable changes: the constructors, sizes and the Trim logic stay as they are. No test needs to change. A quick search for remaining "docs/" references in comments is the useful check.